The dialog colour preference is still read from registry keys under the old "ezhazmat" prefix under HKLM\Software. The product now stores its settings under a "zalbero" prefix. So dialogs should read the dialog box background colour from the zalbero-named key, and users' chosen colours should apply again.

This form's constructor opens HKLM "Software\ezhazmat_DialogBoxesColorPref" with write access. When the key exists, it reads a value named the same as the key, using true as the default. It casts the result to int and applies it through Color.FromArgb as BackColor. Any failure is swallowed, so the default BackColor stays. The fix is to rename both the subkey path and the value name to the zalbero prefix. A per-file string swap matches how every other dialog and the options form handle this same lookup.

The same rename has to land in each dialog and in the options form. That form also reads and writes the msgBox, Main, HMTable and checkNewVersion keys, and all of them must agree or settings silently stop applying. A test should write a packed ARGB int under the zalbero key and check that BackColor matches. It should also check that a missing key or value leaves the default.